Falling characters do not gain downward speed. When the table gives a negative y acceleration, the speed shrinks toward zero instead of growing, so gravity does not really pull. Velocity should follow the signed acceleration, with drag and the maximum speed still applied.

Right now `_computeVelocity` splits the velocity into a sign and a magnitude. It adds `_acceleration * _dt` to the magnitude, takes off the drag share, clamps to between zero and `|_maxVelocity|`, and then puts the old sign back. A negative acceleration, such as the table's y gravity, therefore lowers the magnitude, and the clamp pins it at zero. Speed never grows downward. The velocity also can never cross zero, because the sign is frozen from the input. I work on the signed value instead: add the acceleration, apply the drag share, and clamp symmetrically to ±`|_maxVelocity|`. The comment said direction comes from "the factors", so callers probably multiplied by a direction. I need to check the callers so that no direction is applied twice and the table's acceleration signs suit signed use.

For tests, I want to pin down three things. A fall that starts at zero with negative acceleration should grow more negative each step until it stops at -max. Drag should shrink the velocity toward zero from either side. A velocity whose sign runs against a steady acceleration should pass through zero and flip.